Tests that run against the simulated serial device can only check the replies the program receives. They cannot check which requests the device actually answered, or in what order. The device already writes each request it answers to stderr, and nobody reads it. Tests need a record of those requests, in order, so they can assert on the traffic the program produces.

The fixture starts socat with the device stub and reads its first output to confirm that the device is up on PortName. If the device does not start, it disposes itself and throws. After that, the stub keeps writing one line to stderr for each request it answers, and the fixture never reads it. So tests cannot see the requests. A redirected stderr that is never drained can also fill its pipe buffer and probably stall the device during a long test. I'll start a background thread once startup succeeds. It reads StandardError line by line until it reaches end of stream and enqueues each line into a ConcurrentQueue that tests can read while the thread is still writing. I'm using a dedicated thread rather than ErrorDataReceived, because then there is one ordered reader and Dispose can join it.

The thread only starts after the startup check passes, so the failure path that calls Dispose early runs with _log still null. Dispose therefore uses a null-conditional Join, and the Join comes after socat is killed and waited on, so the stream closes and the loop ends. The 5000 ms bound keeps teardown from hanging. A test should pin down that after a known exchange, Requests holds exactly those request lines in order.